When quarantining a failed envelope, if the move succeeds but writing the accompanying reason file fails, the method reports failure even though the envelope is already parked in quarantine. Callers then act on a wrong result. A missing reason file should not count as a failed quarantine.

The quarantine method takes the file name and looks up the failure count from `_state`, then creates `QuarantineDirectory`, moves the envelope there with overwrite, and writes `reason` to the target path plus `ReasonSuffix`, all in one try block. Any IOException or UnauthorizedAccessException returns false. That means a failure writing the reason file reports the whole quarantine as failed, even though the move has already happened and the envelope is no longer at `path`. Callers probably treat false as "still in the queue" and may retry or count it again, which no longer matches the disk.

I'll keep the move in its own guarded block that still returns false, and put the reason write in a second try that catches the same two exception types and simply continues. `target` has to be computed before the first try so both blocks can use it. After that the method goes on to `PruneQuarantine()` as before. I'm not adding a rollback of the move: the envelope is parked correctly, and only its explanation is missing. A test should make the reason path unwritable, for example by pre-creating a directory with that name. It should then check that the envelope sits in quarantine and that the method reports success. A second test should make the move itself fail and check that the method still returns false.